The doc comment on ServiceTypeEnum cites "DeliveryExpressManage.7", a bare number rather than a method name. A reader cannot tell which code writes service types 1 and 3. The reference should name the real method, matching how the other enum and test comments now cite DeliveryExpressManage.

The summary on ServiceTypeEnum says service types 1 (to another warehouse) and 3 (to a third party) are written "as DeliveryExpressManage.7 writes them". The ".7" is an ordinal label, not a member name. Nobody can search for it or follow it in an IDE. The sibling comments on PickUp, WarehouseTypeEnum, CalculateFreightType and the Part026 tests now spell out the members. There, .7 corresponds to HomeDeliveryNew, so I replace the number with that name here too. The rest of the sentence stays as it is: 2 remains a plain chosen value, and the TransferLoadCar note is unchanged.

This is only a comment, so the enum values and behaviour stay the same and there is no runtime test to write. Other summaries may still carry numeric DeliveryExpressManage references, so a quick search for "DeliveryExpressManage." followed by a digit is worth running to catch any that remain.